A/B variables are being reworked so that each one is declared with its type, default and bounds, and can be read by name. Dashboard values and the local overrides file apply on top. The casino's coin-group weights must keep reading correctly under this scheme and must never go below zero.

Today MachineCasino builds each chip-weight name from ABVariables.KEY_CHIP_WEIGHTS, the coin type, and a sub-key (KEY_CHIP_WEIGHTS_SUB_INIT or KEY_CHIP_WEIGHTS_SUB_MAX). It then calls ABVariables.get_float with min: 0f so the lookup clamps the value. Under the new by-name API, get_float takes a name and an optional fallback and no longer takes a min. The key constants also get new names: CHIP_WEIGHTS_KEY, INITIAL_KEY and MAX_KEY. The new test reads "CoinWeights.Dollar.Initial", so the built names probably look like that.

I clamp at the call site with Mathf.Max(0f, …) rather than relying only on the float variable's declared min. That keeps the existing comment's promise that weights never go below zero. It holds even if a variable's bounds are declared loosely, or if the name is unknown or of the wrong type, because then the caller gets the fallback. Every coin type in coin_types needs a matching Initial and Max variable declared, and that still needs a check. A test should confirm that a declared weight reads its default and that a negative override still yields 0 here.